After an enchant in the costume enchant screen, the list's scrollable row range still reflects the costume count from before the enchant. Consumed materials leave extra empty rows you can scroll into. The range should match the costumes actually left.

Right now, when the refresh runs with reset set, it computes the row range from m_ClothesItem_list first. Only after that does it call GetMyCostumeList to re-extract the costumes from the inventory. The comment there admits that after a reset the range reflects the old item count. After an enchant, the target and its materials have changed, so the stale count leaves the list scrolling into rows for costumes that no longer exist.

The fix is to move the reset-time rebuild ahead of the row range calculation, so the range uses the rebuilt list. I'll also update the comment. The empty-list branch and the later maxIndex = 0 and Reset(false) stay as they are. A test should start with enough costumes to span several rows of four. It should enchant with five materials, then drag the view well past its end. The lowest row reached should match the remaining count, plus the one blank row the list keeps after its last.